The CommunicationType model no longer fits the shared data-access helpers the rest of the models use. Its insert, update, delete and list methods still call helpers by older names (IAsync, IUpdate, IDelete, View), while sibling models such as RevenueBankAccount and EmploymentApplication go through V. We want CommunicationType aligned with those current helpers so it builds alongside the other models. Its behaviour must stay the same: the same SQL text, the same DTO mapping, the same validation and the same paging defaults. This matters because one stale model file blocks the whole services project.

Right now the CommunicationType model builds SQL fragments by hand and passes them to four helpers. Insert sends the table name from BusinessLogic.sCommunicationType, the field list, the value list, a field=value list and a WHERE clause to IAsync. Update sends the table, the SET list and the WHERE clause to IUpdate, and returns null early if there is nothing to set. Delete sends the table and a WHERE clause that always ends in EntryID to IDelete. The read overloads all go through View with either the ALL(key, skip, take) query or sqlSelect_CommunicationType plus a Where clause. The results go through DTO.CommunicationType, apart from delete, which returns the helper's result directly.

The other models in this batch call the shared read helper as V, either as Utils.V or as a bare V inside ErpWeb.Services.Models. So the helper layer these models inherit from probably now exposes the insert, update and delete operations under short names as well. This file is the one still using the long names. It has to be brought in line or the project will not compile. The sibling files also get namespace qualifications, such as ErpWeb.Services.Models.EmploymentApplication, Models.H and global::A.OTWB.B. That tells me the whole batch is about resolving names against the current layout, not about changing logic.

My plan is to keep every argument expression exactly as it is and only retarget the calls: IAsync becomes I, IUpdate becomes K, IDelete becomes M, and View becomes V. I could add local wrapper methods under the old names and leave the call sites alone. That would keep a second set of names alive in one file and hide the mismatch, so renaming at the call sites is cleaner and matches how the sibling models read. The meaning of I, K and M is not obvious from their names. Before I switch, I need to check in the helper class that I takes the same five strings in the same order as IAsync (table, fields, values, field-values, where), that K takes table, set and where, and that M takes table and where. I also need to check that they return the same types: a SqlDataReader for I and K, and whatever the delete method currently returns for M.

The edge cases stay as they are. The Substring(2) and Substring(5) trims and the replacement of DBcomma with " AND " are untouched, so the generated SQL is unchanged. The update path still returns null when aSqlFV is empty, and a missing aEntryID still becomes "Null". The 150-character limit on Key still throws for anything other than "all". The Regex guard on CriteriaText in the last overload still runs before V is called. The no-argument list still asks for ALL("", 1, 25).

Beyond this file, I need to grep for any other remaining callers of IAsync, IUpdate, IDelete or View across the models. Any I find get the same treatment, because the old names probably no longer resolve anywhere. I also need to confirm that nothing outside the models calls these helpers by their old names.

A test should pin down that each CommunicationType operation produces the same result as before. An insert with known fields should hit the same table and return one mapped DTO. An update with no changes should return null, and an update with a changed CommType should affect only that row. A delete should target the given EntryID. The read overloads (all, by EntryID, by Key and by criteria) should return the same rows. The tests should also confirm that an over-long Key and an invalid CriteriaText still throw their exceptions before any database call.